The talent description classes are full of redundant casts: (byte) on literal tier spans, (byte)0 in level checks, and (int) when comparing iLevel against abyTierSpans[0]. They add noise and hide intent. Remove them so the code reads plainly, with every preview and cap behaving exactly as before.

Right now the constructors build abyTierSpans with new byte[]{(byte)5} or {(byte)3}. GetSkillupPreview checks iLevel==(byte)0, and the other description classes guard the current-and-next branch with iLevel < (int)this.abyTierSpans[0]. None of these casts does any work. A constant 5 or 3 in a byte array initializer converts to byte implicitly because it is in range. iLevel is an int, so comparing it with 0 or with a byte element promotes to int anyway. Dropping the casts therefore keeps the same comparisons, the same cap at the first span, and the same level-0 "0 % > step %" text.

I'm doing this as a mechanical sweep across every description class that uses the pattern, not rewriting the branches. Any remaining files that use the same idiom probably need a look too. One edge case matters: an initializer constant above 255 would not compile, with or without its cast. All the values here are 3 or 5. Tests should pin preview strings at level 0, just below the cap, and at the cap, to confirm the output is unchanged.